The Token property that links a token to the board tab it sits on is spelled `Anexasdoem`, and its backing fields are `_anexasdoem` and `_lastanexasdoem`. That spelling is a misspelling of the Portuguese "anexado em" ("attached to"). It is hard to read, hard to search for, and out of line with the naming used elsewhere. Please rename it to the correct spelling everywhere it is used: gameplay code, power-ups, the scene/console helpers and the tests. Behaviour must stay exactly the same. Everything should still compile and the power-up tests should still pass.

Today `Token.Anexasdoem` is a get/set property over the serialized field `_anexasdoem`. The setter keeps the token–tab link two-way. It saves the old value into `_lastanexasdoem`. It clears the old tab's `Token` only if that tab differs from the new one. It then claims the new tab, resets `OldColor` to black and sets `EmMovimento = 5`. None of that logic is wrong. The problem is only the name, which garbles "anexado em". Every caller repeats the garble: the BigRock neighbour spawning, `PowerUp3`, `LevelPowerUpBar`, the obstacle-stage printout and these tests.

I am doing a straight rename to `AnexadoEm`, `_anexadoEm` and `_lastAnexadoEm`. I am not adding an alias property with the old name. An alias would leave two spellings in circulation and defeat the point. The XML doc comment in Token mentions the property by name, so it has to be updated as well.

The serialized fields are the edge case. Both `_anexadoEm` and `_lastAnexadoEm` carry `[SerializeField]`. Renaming them changes the serialized key, so any prefab or scene that stored a value under the old name would probably lose it on load. I could add `FormerlySerializedAs` to carry the old key over. I still need to check whether these fields are ever set in assets or only at runtime through the setter. If they are only set at runtime, the rename is harmless. String-based references also need a search, such as reflection, test command parsing or editor scripts that name the field, because the compiler will not catch those.

In this test file, the changes are in the `spy` action that collects blocked positions, the Lightning same-colour expectation, the Whirlwind before/after comparison, and the imp lookup before `QuebraSeTiverAlgo`. The assertions stay as they are. The existing power-up tests, which read coordinates through the property and count tokens whose tab changed after Whirlwind, are the right check that the rename left behaviour intact.